Game events are published with a mix of bare numbers (1008, 1013, 1019, 1038 and others) and named identifiers that need an explicit cast to int at each call. That makes it hard to see which event a publish sends and easy for a publisher and its listeners to drift apart. Every publish site should refer to events by name, with no casts, while the event values themselves stay the same.

In this view, the evolution button publishes EVENT_CLICK_EVOLUTION and then EVENT_RESET_SCORE when a new creature is reached, or just EVENT_CLICK_EVOLUTION on a plain click. The reborn button publishes EVENT_CLICK_REBORN. Each of these is wrapped in an (int) cast before it goes to MessageBase.Create. Other scripts skip the names entirely and pass literals: the ad service sends 1007 and 1008, the blur toggle is 1013, and boosts are 1014 or 1019 with a string payload. I want one place that defines these ids in a form Create accepts directly. Then the casts can go here, and the literals elsewhere can be replaced by names such as the blur, toast, boost and post-load events.

The key constraint is that the numeric values must not change. Listeners probably still filter on the message type, and some may compare against literals, so the subscriber side needs a look too. Payloads stay exactly as they are, including the boost strings, which listeners match exactly. Here, the publish order of evolution before reset score stays the same, and btnEvolution is still set non-interactable afterwards. A test should check that each button publishes the same id and payload as before.